Mount results, drive formats and partition types coming back from the encryption driver often have no matching enum value. Read-only mounts, specific failure reasons, and exFAT or Encrypto-formatted volumes all fall outside the current lists. Callers need to see and report these outcomes instead of getting ambiguous or undefined values.

The mount result enum today knows only Failed0, Success, SuccessShared and NotMounted (1024). Any other code the mount path returns, such as a read-only success or a specific negative failure, gets cast to a value with no name. It then prints as a bare number and never matches any switch branch. DriveFormat stops at Fat32 and Ntfs, so exFAT volumes and the product's own format can't be expressed. The partition type enum ends at Other = 0xFF and has no "could not determine" value. I'm adding SuccessReadOnly = 3, failure codes from -9 through -15 for illegal abort, mount-point creation, bad algorithm, pending key initialization, invalid credential, and allocation failure or timeout, plus Unknown = 1025. The numbers have to match what the native side really returns, and I still need to confirm that against the driver.

I'm appending to the enums rather than mapping codes into a generic failure, so existing values keep their numbers. I'm also giving the partition type's Unknown the value -1, which stays clear of the 0x00–0xFF byte range. Two things still need a look. Callers that treat only Success or SuccessShared as mounted should probably also accept SuccessReadOnly. Switches over DriveFormat need cases for ExFat and Encrypto. Tests should pin the numeric values of every new member and check that each native code round-trips to the right name.